The ToString override for the report-state wrapper in APPCIL casts its value to int and compares it against int-cast enum members. This makes the switch harder to read and pointless to maintain. Across the codebase there is a push to remove redundant casts. This method should switch directly on the enum and keep returning exactly the same names, with "INVALID" as the fallback.

Today ToString switches on `(int) value`, and every case label is `((int) MP_ReportStateEnum.X)`. There are seven named states, from MP_RS_DELETED through MP_RS_LAST, plus a default that returns "INVALID". `value` is probably typed as MP_ReportStateEnum, since it is compared against that enum's members. If so, the casts add nothing: C# can switch on an enum directly and use its members as constant labels. The same cleanup is being done in nearby code, which drops things like `(uint)` around already-uint expressions, `(void*)` on pointer arguments and typed `null` casts. I'm doing this method in the same spirit rather than, say, replacing the switch with Enum.GetName or a lookup table. Those options would change what unnamed values return. The explicit default keeps "INVALID" for them.

Behavior should be identical. Each label still maps to the same underlying constant, and any value outside the seven named members still falls to default. One thing to confirm is that `value` really is declared as MP_ReportStateEnum. If it were some other integral type, the new labels would not compile, and I'd need to change them rather than the field. A small test should pin each of the seven members to its exact string. It should also cast an out-of-range integer to the enum and check that the result is "INVALID".